The axis layout's rules are spelled out as bare numbers in several places. Resetting writes a quantity of 1 and a gap of 0.0. Validation and the dynamic gap and length maximums fall back to double.MaxValue. The layout type is compared against a raw zero. None of these follow the layout's declared minimum and maximum limits, so changing a limit would leave reset, validation and the editors' bounds out of step. I want every one of these spots to use the layout's own limits and the named Primary type. Today's behaviour should stay exactly as it is.

The axis layout keeps its element quantity, gap and length limits in more than one form. Some paths already use named limits, such as MinimumElementLength and MinimumElementQuantity in the validity checks and MinimumElementLength in the reset. Other paths use literals. The reset writes 1 and 0.0 straight into _elementQuantity and _elementGap. IsPrimaryAxisValid and IsSecondaryAxisValid cap the element length at double.MaxValue. GetElementGapMaximum and GetElementLengthMaximum take Math.Min of double.MaxValue and the legacy pitch remainder. IsValid tests type != 0 and relies on a comment saying zero is Primary.

The problem is not a wrong result today. It is that the same rule lives in two places. If someone tightens the maximum element length, validation of saved layouts would still allow anything up to double.MaxValue and the upper bound shown while editing would still ignore the new limit, so the live editor and the persisted-layout check would disagree with it. The gap calculation in IsPrimaryAxisValid makes this plain: its minimum is written as a ternary whose branches are both 0.0. That reads like a constant that was flattened, and it hides the intended rule. The rule is that several elements may have any gap within the gap limits, while a single element must have a gap of exactly zero.

My fix is to use the layout's named limits wherever a literal now stands in for one. I will use MinimumElementQuantity and MinimumElementGap in the reset. I will use MaximumElementLength in both validators. I will use MinimumElementGap and MaximumElementGap for the multi-element gap range. I will use MaximumElementGap and MaximumElementLength as the ceilings in the two getters. I will compare against PhasedArrayAxisLayoutType.Primary instead of 0. I considered keeping literals and adding comments, but comments can go stale just as easily. Routing the bounded values through the same constants keeps editing, reset and validation agreeing by construction. I must first confirm these constants exist in this class with values matching the current literals: 1 for the minimum quantity, 0.0 for the minimum gap, and double.MaxValue for the two maximums. Otherwise the change would quietly alter behaviour.

A few parts stay literal on purpose. With one element, the gap is still pinned to 0.0 for both minimum and maximum, because that is a structural rule and not a configurable limit. The secondary check still requires the gap to be approximately 0.0 for the same reason. The legacy pitch subtraction in the getters stays, and so does its comment: with a 65 mm pitch, a 60 mm element leaves at most 5 mm of gap. Only the outer cap changes. In the reset, setting the quantity through its bounded value still triggers its callbacks, and the casing minimum is recalculated afterwards as before.

Nothing outside this class should need to change, since the public surface is unchanged. Still, any caller that copies these bounds elsewhere is worth a look.

Tests should pin down the current behaviour so the refactor is provably neutral. After a reset, the layout should have the minimum quantity, the minimum gap, the minimum length and the reference point that fits its axis type. IsValid should reject a Primary layout with one element and a non-zero gap, and accept it with a gap of zero. It should reject a multi-element Primary layout with a negative gap, and reject any layout with a length below the minimum or a quantity below the minimum. A Secondary layout should be routed to the secondary rules and fail when its gap is not about zero. Finally, the gap maximum for a 60 mm element should be 5, and the length maximum should be the legacy pitch minus the current gap.